The private helper in this class that runs SQL against the database has a name suggesting it only creates one specific trigger. In fact it is used for everything: dropping triggers, checking sysobjects for existing triggers, creating tables, altering columns and adding indexes. Anyone reading the setup and teardown code is misled about what each call does. Please give the helper a name that says it runs an arbitrary command, and tidy the throwaway string variables around its call sites. The SQL sent, the order of calls and the error handling must stay exactly the same.

The helper currently called CREATE_TRIGGER_KROLIK opens a SqlConnection from sql_conn and builds a SqlDataAdapter for the query. Its second argument is probably the table name the result is stored under. That would explain why the sysobjects lookups are followed by dax().Tables["sysobjects"].Rows[0]["name"]. Callers pass it DROP TRIGGER statements, SELECTs against sysobjects, CREATE TRIGGER bodies, CREATE TABLE, ALTER TABLE ... ADD and CREATE INDEX. Only some of those calls have anything to do with triggers, and none has anything to do with whatever "KROLIK" refers to. So the name says nothing useful about what happens.

The need here is readability, not a bug fix. I will rename the method to describe what it does, which is execute a command, and update every call site in the class. It is private, so its callers should all be in this class. I still need to confirm nothing else in the project refers to the old name before I finish.

The code hints at a bigger change. Statements like CREATE TABLE and ALTER TABLE go through a data adapter even though they return nothing, and one could split the helper into a non-query path and a query path. I am not doing that now. The SELECT calls depend on the adapter filling the dataset that dax() later reads. Changing how DDL runs could also change which errors reach the many empty catch blocks. This should stay a rename with no effect on behaviour, so the helper's body stays as it is.

While updating the call sites, I will also remove the single-use locals (qsTabela, sttring through sttring7) and pass the literals directly. In CreateTriggerUpd10, sq2 and sq3 start as null and then get the first fragment appended. Starting them directly with that fragment is equivalent in C#, because appending to a null string just yields the appended text. I must copy every literal exactly, including trailing spaces. The concatenated trigger bodies depend on those spaces to separate "ON kh_CechaKh", "FOR ... AS" and the INSERT. The table-name arguments must also stay exactly as they are, including "tw__Towar", "kh__Kontrahent" and "Dok_Pozycja". I will not normalise them, because that would change what the adapter is keyed on.

The surrounding structure stays untouched. Each try/catch wrapper remains, including the individual try blocks around each DROP in the removal method, which exist so that a missing trigger does not stop the others being dropped. Every call stays in the same order. The table-creation group still shares one try block, so a failure on ElreLor_User still skips the next two CREATE TABLE statements, exactly as today. RemoveTriggerUpd10 and RemoveTriggerUpdUserData currently call the helper without a try; I am only renaming those calls.

For verification, the main check is that the project builds with no remaining references to the old name. Beyond that, a test should show that the SQL text sent for each setup and teardown method is byte-for-byte the same as before, especially the concatenated CREATE TRIGGER strings in CreateTriggerUpd10. If there is a way to run against a test database, the schema setup should still create ElreLor_User, ElreLor_IDs, ElreLor_control, ElreLor_removed_tran, ElreLor_Pic and ElreLor_description. It should add the Priority, type and deleted_itemId columns and the indexes on Priority and type, and running it a second time should still be absorbed silently by the catch blocks.